The cassette/reagent screen falls out of step with what the instrument reports. When the sensor finds a bottle in a vacant position, the screen neither shows it nor opens the content selection. It also shows no linearity interval for composite reagents. It does not show which reagent is being calibrated. It has no record of whether a reagent rack is missing, not allowed, or ejected. The operator should see all of this on the screen so they can fill in bottle contents and trust what it shows during calibration and rack handling.

Right now the run-information handler forwards BottlePositionRI only to formStatus (SetReagentsInfo) and to the select-bottles form's CloseOnRemoval when a bottle is emptied. formCassetteCode never receives the per-position content, so its indicators are only rebuilt on RackInsertedRI through UpdateCassetteInformation and CheckExpireDate. Calibration has no handling at all, so nothing on formStatus marks the reagent being calibrated, even though analyzing samples and auto-control samples already call SetIsAnalyzing. Rack events only cause a refresh or a clear. RackHolderRI is handled only for SAMPLE_RACK, where it goes to formGraphs.VialRackHolder.

For bottles, I pass the same position, content and empty flag to formCassetteCode.SetReagentsInfo. I add one more flag, true when bpri.bottlePositionStatus is BottlePositionStatus.Vacant, so the form knows to open content selection for a bottle that showed up in a vacant position. Because BottleInfo_ReagentComposite lives in ViewLibrary.DataClasses, I need the extra using. When the content is a BottleInfo_ReagentComposite, I look up its linearity interval through theIViewController.GetLinearityInterval with the analyteCode and hand it to SetLinearityIntervalForIndicators. Asking the controller here keeps the form free of any controller dependency. I still need to check that GetLinearityInterval copes with an analyte that has no interval defined.

For calibration, CalibratingRI carries a ReagentCode rather than a position. So I use formStatus.FindReagentIndicator and pass cri.Calibrating to SetIsAnalyzing, which reuses the existing busy indication. I need to confirm that FindReagentIndicator returns something SetIsAnalyzing tolerates when no indicator matches the code. For racks, formCassetteCode gets a NoReagentRack state. It is set from !RackAllowed on insert and forced to true on NoRackRI or RackEjectedRI. A RackHolderRI whose code is RackModule.Reagent sets ReagentRackIsOut from Ejected. NoReagentRack and ReagentRackIsOut are new members that the form has to provide, next to the new SetReagentsInfo overload and SetLinearityIntervalForIndicators.

Tests should cover these cases. A vacant-position bottle event raises the selection flag, and any other status does not. Composite content triggers the interval lookup for the correct analyte, and plain content does not. CalibratingRI toggles the right indicator on and then off. A rack inserted with RackAllowed false leaves NoReagentRack true. Ejection sets it true and clears the indicators. A reagent holder event updates ReagentRackIsOut without touching the sample-rack graph.